Two bugs in the EEPROM-item UI code need fixing. First, if the UI's SetUI call throws even once, the object stays marked as "in SetUI" forever. After that, every later attempt to refresh its UI silently does nothing. Second, when a range-checked value is typed as text that is not a number, validation throws an exception instead of reporting the input as invalid. These paths should fail gracefully. Later UI refreshes must keep working after an error, and non-numeric input must be rejected as invalid.

The SetUI wrapper uses _isInSetUI as a re-entrancy guard. It sets the flag to true, calls ui.SetUI(this), then sets it back to false. If ui.SetUI throws, the reset never runs. The surrounding catch(Exception) swallows the error, so the flag stays true and every later call returns at the guard. Wrapping the call in try/finally so the flag always clears keeps the guard against re-entrant calls and removes the permanent lockout. I could reset the flag inside the existing catch instead, but finally is the direct way to say "always clear".

In the range check, float.Parse throws on text that is not a number. That exception reaches the caller instead of a false result, which contradicts what a validation method should return. Switching to float.TryParse and folding it into is_valid makes unparseable text simply invalid. The existing range comparisons are still inclusive at both ends and are short-circuited after a failed parse. One effect is that the error message box now also appears for non-numeric text when showmsg is set. That is reasonable, and the comment should say so. Parsing still uses the current culture, so that behaviour does not change. Tests should check four things: a throwing ui.SetUI does not block the next SetUI call; "abc" returns false without an exception; the boundary values Minval and Maxval pass; and a value just above Maxval fails.